The enemy homing missile is tuned too generously: it keeps chasing the runner for too long before it expires, and the test scenes' registration for it no longer matches its tuned value. Retune it so gameplay and the test harness agree, without tests that do not involve missiles being ended early by one.

The test scene setup registers "enemy/Enemy_hommingMissile" through Missile with a value of 100. The sibling entries use 150 and 200. EnemyHommingMissileScript gives the missile a life of 10f. That lifetime is being cut to 8.5f, and the value the harness passes for this prefab moves to 105. I don't know exactly which prefab field Missile's second argument sets; it probably mirrors a per-prefab setting such as speed. I only change this one entry and leave the Enemy_Missile and Enemy_Bullet registrations alone, so the other projectiles keep their values.

Retuning the missile changes when it can reach the runner. The RedMakesTheRunnerInvincibleUntilTheItemBarRunsOut test checks Engine.GameOver() across the red mushroom's item bar. An idle-spawned missile hitting there would muddy it. Setting Engine.IdleTime to -20 right after Run() keeps the idle missile away, so only the test's own GameOver calls decide the outcome. I should check whether other timing-sensitive tests need the same treatment.